The optics reconfiguration screen and the code behind it still call the multi-objective mount "revolving," while devices since 2019C carry a turret, whose objective is chosen per vessel. The naming should match that hardware, and turret mounts must still hide the objective choice.

This view switches on mount.Code. For a fixed mount it shows the objective list and selects Current.Objective. For ObjectiveMountTypeCode.Revolving it hides _lblNewMagnification and _objectiveList, so SelectedObjective stays null. The enum member is being renamed to Turret so the code uses the same word as the devices. Once that happens, this case label stops compiling, so it has to follow the rename. The comment above the switch also says "revolving mounts" and should say turrets. I could keep Revolving as an alias of the same value to avoid touching call sites, but then the old term would live on, which is the very thing being removed.

The behavior should not change. A turret still hides the label and the list, and a fixed mount still preselects the current objective. Any other uses of Revolving in the project need a look, because they will break the same way. A test should check that a turret mount leaves both controls hidden and SelectedObjective null, and that a fixed mount shows the list with the current objective selected.